Several routines in the main form are hard to follow. Their return holder is called `i`, which is easy to confuse with the shared counter `var__main_i`. The loop in `__main_changetovga` uses opaque names such as `repvar0`, `repvar1`, `typevar0` and `forceNextType0`. That resize loop also divides and multiplies each control's position and size by a literal 1, ignoring the form's horizontal and vertical scale factors. I want these routines readable, with names that say what each value holds and matching the naming used in the neighbouring files. The VGA resize should respect the form's scale factors.

Today `__main_get12hrsoutlookrss`, `__main_mnu3hrs_click`, `__main_ltrim` and `__main_changetovga` all follow the same shape. A local `string i` is declared, assigned inside the try block or in the catch after `ShowError`, and then returned. Nothing is wrong with that logically, but inside `__main_changetovga` the counter is `var__main_i`, and a bare `i` beside it reads as if it were the loop index. I am renaming the holder to `result` in each routine. Other files in this set are moving to `result` too, such as `__main_response_stream`, so the whole form reads the same way.

In `__main_changetovga`, the loop fixes its upper bound as the array length minus one before it starts. It runs a do-loop that acts as a single-case select on the control type, then advances both the double and the string copy of the counter. I am renaming the bound to `lastIndex`, the running double to `index`, the type string to `controlType` and the match flag to `matched`. The names for the bound, the counter and the flag are the same ones the map-drawing loop elsewhere now uses for those roles. I am keeping the structure as it is, including the do-loop and the dual counter. Rewriting the loop as a plain for over an int would be tidier. It would also change how `var__main_i` is left after the loop, and other routines read that shared field, so I am not touching it.

The one change that is not a rename is the resize arithmetic. Each of Left, Top, Height and Width is currently computed as twice the value divided by 1 and multiplied by 1, so the scale factors play no part. I am using `fixX` for Left and Width and `fixY` for Top and Height. I still need to check how `fixX` and `fixY` are declared and set. If they are integers, the division truncates before the multiply, so the result snaps down to a multiple of the factor. If they are doubles, the expression comes out as plain doubling until the int cast. Either way, when a factor is 1 the result matches today's behaviour.

Some edge cases stay as they are. A form with no controls gives an upper bound of -1, so the body never runs and the routine returns "". An empty type string is rewritten to "0", fails the type test once more, and the loop exits. Menus, timers and other types not in the list are skipped. Calling the routine twice still compounds the doubling, as its summary comment warns. `__main_ltrim` still strips only leading spaces one at a time, keeps tabs, and returns "" for all-space input.

Beyond these routines, the neighbouring files make the same kind of cleanup. Examples are `header` in place of `_res`, `description` and `area` for the select values, and plain `0` in place of `new int()`. After the renames I want a search for any leftover uses of the old local names in this file, though each was declared inside its routine, so nothing outside should depend on them.

A test should pin down several things. `__main_ltrim` keeps its outputs for leading spaces, tabs and all-space input. Each click handler and `__main_get12hrsoutlookrss` still return "" on both the success path and the error path. `__main_changetovga` doubles the bounds of each listed control type when the scale factors are 1, leaves unlisted types alone, does nothing on an empty form, and leaves `var__main_i` one past the last index. The scale-factor case also needs a test with a factor other than 1, which shows whether the result snaps to a multiple.